When the test car rig gets its "dust" and "smoke" particle children, the Renderer is added by searching the body again by name. It should go straight onto the child object that was just created. A name lookup can pick up the wrong object or none at all.

Inside the loop over "dust" and "smoke", the code calls Child(body.transform, name, Vector3.zero) and adds a ParticleSystem to the resulting gameObject. It then calls body.transform.Find(name) to get the same object back and add a Renderer to it. That second lookup depends on Find returning the object just created. If the body already has a child with that name, or if Child nests or renames what it creates, the Renderer can end up on the wrong object, or Find returns null and throws. There is no reason to search again when we already hold the reference.

I'll keep the gameObject from Child in a local variable and add both the ParticleSystem and the Renderer to it. That way each loop pass touches exactly one object, and the order of component additions stays the same. A test should check that the "dust" and "smoke" children each carry both a ParticleSystem and a Renderer, and that no other child gains a Renderer from the loop. The brakelight setup that follows is not affected.